On the world map, damage pop-ups over monsters and the dragon experience result are scaled by dragon attack type, but the scaling is keyed to the wrong types. Critical hits should get the larger 1.6 enlargement, and heavy, raid and double hits the 1.4 enlargement. Today those hits are keyed to the older burst, instant-kill, crack and slay kinds, so the kinds the game now reports show at the wrong size or at the prefab's default. Both the blood pop-up and the exp result label should use the same, current mapping.

In this part of the arrow update, once the blood pop-up is placed at s_monster_pos_offset, its transform is scaled from apm_new.m_additional_attack_type. DRAGON_ADDITIONAL_ATTACK_TYPE.BURST gets crit_attack_effect_factor. INSTANT_KILL, CRACK and SLAY get other_attack_effect_factor. Anything else keeps the prefab scale. The dragon_attack_result_dragon_exp transform under fight_root runs the same branch on its own. The factor's name says crit, but the branch checks BURST. That mismatch, together with the wanted behaviour, tells me the pop-up scaling is keyed to an outdated set of attack kinds.

The fix is to key the first branch on CRIT and the second on HEAVY, RAID and DOUBLE, in both places. I also need to update the comment inside the first blood branch, so it talks about critical hits and heavy, raid and double hits instead of burst, instant kill, crack and slay. The 1.6 and 1.4 in that comment describe the two factors, and I leave the factors alone. I thought about pulling the two identical branches into one helper that returns a scale for an attack type. That would stop the two sites drifting apart again. For now I'll keep the branches inline and edit both the same way, so the change stays small.

Because of the casts, these names must exist in DRAGON_ADDITIONAL_ATTACK_TYPE, and their integer values must match what the server sends in m_additional_attack_type. The enum is declared in another file, so it needs a look, and it probably has to gain or rename members in step with this. Any other code that still uses BURST, INSTANT_KILL, CRACK or SLAY also needs a look. That includes tooltips, effects and sound choice. Left as is, it either won't compile once the enum changes, or it will quietly mean something different. Kinds outside both groups, and a plain hit, still fall through and keep the prefab scale. I need to keep that behaviour, because these pop-ups are probably pooled and reused, and a transform scaled for a crit could otherwise carry its size into the next plain hit. Whether something else resets the scale is worth checking.

A test should feed each attack type into the pop-up setup and check the resulting localScale on both transforms. CRIT should give crit_attack_effect_factor. HEAVY, RAID and DOUBLE should give other_attack_effect_factor. Every other value should leave the prefab scale as it is. It should also check that the enum's integer values match the protocol values for each kind.